When a repair job is saved without a typed bill number, it always takes its internal ID as the bill number. Even when the branch has Autorun Bill Number switched on for repair jobs (REPAIR009), jobs ignore that numbering rule. The bill number should come from the branch's Repair Job rule so repair bills follow the shop's numbering scheme.

Today the repair job save path, when tbBillNumber is empty, writes lID into the textbox and then binds the textbox as @BillNumber. The REPAIR009 preference is never consulted, so the Autorun Bill Number rule for bill type 4 is unused. I'll keep the value in a local strBillNumber that falls back to lID. When REPAIR009 is 1, I'll get the next number from GetNextBillNumberRun and then move BillNumberRun on by one inside the same transaction. That mirrors how the PO form handles PO006. I write the textbox only after commit, so a rollback doesn't leave a number shown that was never saved. A number the user typed still wins.

The test should save a job with no typed number on a fresh store, where REPAIR009 defaults to 1. It should then check that BillNumber is the year's two digits followed by 0000001, and that NextNumber for bill type 4 on branch 1 is now 2.